The game test suites name their tests and classes after a numbered list of "jobs". Every test method carries a prefix such as Job13_ or Job27_, and each class summary says which job range it covers, for example "Jobs 13 to 27". Those numbers mean nothing to someone reading a failing test, and they tie the suite to an outside list that can be reordered or retired. The numbering should go from the level, area, boss and map tests. Each test name and class summary should say only what is being tested, with the behaviour descriptions left exactly as they are.

Today LevelTests names its facts with a job prefix ahead of a readable description. Examples are Job13_MoveJumpThrow_KeysAndButtonsDriveThePlayer, Job21_DeathAndRestart_ALifeLeftRestartsTheLevel and Job27_PassALevel_SavesTheRunUnlocksTheNextAndPaysForTheTimeLeft. The class summary reads "Jobs 13 to 27: a level scene, the player and what it meets." AreaTests, BossTests and MapTests follow the same scheme and take the ranges 28 to 31, 32 to 36 and 1 to 12. The prefix does no work. It is a numbered grouping layered on top of a name that already has its own topic segment, such as QuestionBoxes, Grow or Checkpoint.

The numbers cause two problems. First, they point at an enumeration that lives outside the code, so a reader cannot make sense of "Job24" without that list. Second, the ranges in the summaries form a cross-file invariant: 1–12 in the map tests, 13–27 in the level tests, and so on. That invariant breaks quietly as soon as anyone adds a test in the middle. Dropping the numbers removes both problems.

I will remove only the leading "JobNN_" from each method and keep everything after it unchanged. The topic segment already carries the grouping the numbers were meant to give. For example, both Job14 tests begin with QuestionBoxes_ and all three Job17 tests begin with Grow_, so related tests still sort together. I considered turning the numbers into xUnit traits or categories, which would keep the mapping without cluttering names. I am not doing that, because the point is to stop depending on the numbering, not to move it somewhere else. The summaries keep their descriptive half, with the first word capitalised: "A level scene, the player and what it meets."

Two edge cases need care. In one test the job label was the entire topic, Job25_PauseResumeBackToMapRestart. Stripping the prefix still leaves a sensible name there, PauseResumeBackToMapRestart, so no renaming beyond removal is needed. I also have to check that no two tests end up with the same name once the prefix is gone. In each group that shares a number, the description suffixes already differ, so there is no overlap. I will not touch method bodies, setup such as the PlayerPrefs.SetInt calls, or assertions, so behaviour stays the same.

The same edit applies to AreaTests, BossTests and MapTests, and they move together so the suite stays consistent. Beyond these files, anything that filters tests by name would break: CI filters, documentation or scripts that mention "Job13" and similar. I still need to search the project for references to the old names or the "Job" prefix. The GameTest base class and helpers such as Play, Spawn and BossLevel keep their names, so nothing else has to change.

No new test is needed, since this is a rename. The check is that the suite still compiles and discovers the same number of facts in each class. Each renamed method should also report the same pass or fail result as before. Searching for "Job" followed by two digits, and for "Jobs", in the test sources should then return nothing, which shows the numbering is fully gone and no class summary still mentions a job range.